The shipping-methods data code has two local variable names that are confusing to read: the WHERE clause builder in the shipping-method lookup is named as if it were one of several clauses, though there is only one, and the variable holding the joined location short names in the address-location lookup is misspelled. Anyone reading or searching this code trips over both. I'd like the names tidied so they say plainly what they hold, with no change at all to the SQL produced, the parameters bound or the results returned.

The shipping-method lookup builds its filter in a local called whereClause1. It starts with "AccountId = @AccountId" and appends subqueries when countryId, siteId or salesChannelId is greater than zero, plus an exclusion check for each entry when addressLocations has entries. It is then passed to db.ShippingMethods.Query with the "SortOrder asc, Name Asc" ordering. The trailing 1 suggests a second clause somewhere, but there is none in this method, so it is just noise. Further down, the address-location lookup joins state, county and town into a string called lacationsStr, which is a typo for "locations", trims quotes and commas from it, and splices it into the IN list of the AddressLocations query.

The fix is purely naming: whereClause1 becomes whereClause and lacationsStr becomes locationsStr, at every place each is used. Both are locals, so no other file can refer to them, and the rename stays inside these two methods. I prefer this to reshaping the clause building, for example into a list of conditions joined at the end, because the goal is readability without any risk to the SQL text. A structural rewrite could change spacing or parenthesis placement and is a separate piece of work.

One point needs care. lacationsStr is not only a local; it is also a member of the anonymous object passed to Params, next to countryId. With an inferred member name, renaming the variable renames the member, and so the name of the bound parameter. The SQL text refers only to @countryId and gets the names through string concatenation, not through a parameter, so nothing in the statement depends on that name. The query gains a parameter with a different name in place of one it never used, and it returns the same rows. I should still check that the data layer tolerates an unused parameter, which it already had to do under the old name.

In the shipping-method lookup, every append to the clause has to move to the new name, including those in the addressLocations branch that add " and " between entries inside the loop and close the parenthesis after it. If even one stays on the old name, the build fails, so the compiler checks that the rename is complete. The parameter object there holds accountId, countryId, siteId and salesChannelId, none of them renamed, so the binding is unchanged.

A test should show that behaviour is identical. For the shipping-method query, I'd cover the plain account filter, each optional filter on its own, and several address locations together. Each should produce the same SQL string and the same ordered results as before. For the address-location lookup, a case with state, county and town given, including one with an apostrophe, should still return the matching AddressLocations rows for the country.